The dashboard's handling of transaction details no longer matches the LiveProject server's status vocabulary. The server now reports a detail that is still awaiting an answer as PENDING, but this code still looks for the older CREATED state, and nearby screens use yet other names for the same idea. Details waiting for a decision should be recognised as pending in one consistent way. They should show no approval time and still count as open suggestions. Without this, the build breaks and waiting changes can be mishandled.

Three places here branch on whether a detail is still waiting, and all of them test for TD_STATUS.CREATED. GetApproved returns "Not available" unless the status differs from CREATED. GetApprovedTime leaves the time at its default DateTime for a CREATED detail and otherwise converts approval_time to local time. The suggestion filter in the transaction loop always accepts CREATED, ERROR and ORPHAN details. It accepts REJECTED only when allowRejected is set. It accepts ACCEPTED when allowAccepted is set or when GetApprovedTime(index) is later than lastProjectUpdate. The server proxy names the waiting state PENDING, so CREATED is probably no longer a member of the enum. Elsewhere the same check is written as OK, UNANSWERED or UNDETERMINED, which shows the vocabulary has drifted.

The fix is to test for TD_STATUS.PENDING wherever CREATED appears and to update the comments to match. I could instead define "waiting" as anything other than ACCEPTED or REJECTED. That would change behaviour, though. ERROR and ORPHAN details currently get an approval time and qualify through their own clause, and I don't want to alter that. I keep the filter's grouping exactly as it is, including how the ACCEPTED clause combines with the time comparison. With the default DateTime.MaxValue for lastProjectUpdate, an accepted detail still needs allowAccepted. The Logging class appears to be reached through ObraRo now, so I add a `Logging` alias for ObraRo.Logging to keep the existing Logging.Log calls compiling. Other files need the same switch to PENDING and to the liveprojectserver namespace, and the rest of the project should be searched for the old names.

A test should check four things. A PENDING detail yields "Not available" and a default DateTime. An ACCEPTED detail returns its approval time in local time. PENDING, ERROR and ORPHAN details always qualify in the filter. An ACCEPTED detail with the default lastProjectUpdate qualifies only when allowAccepted is true.